The sand-digging test digs fossil cells by calling each cell's click handler directly. That skips the way a player actually digs: holding the screen so the game's dragged pointer lands on the cell and touches it. The test should exercise that real pointer-contact path. Otherwise a broken contact check would still pass.

Right now the question loop takes each fossil in game.fossiledSandGridList and calls OnClickSandGrid on its P26_SandGridScript. So the test never checks that the pointer object the game moves while the screen is held, draggedObject, actually reaches the cell and triggers it. The other tests that call PiecesTriggered directly are moving to a shared Touch helper. That helper sends OnTriggerEnter2D with the pointer's own collider, so I'll use the same route here and pass "draggedObject" as the pointer field.

Calling Touch alone would still be a bit of a fiction if the pointer isn't really over the sand. So I hold mouse button 0 and, for each fossil, set the mouse position to the sand's screen point through UICamera.mainCamera. I run two frames so the game can move draggedObject, then assert that the sand's Collider2D overlaps the pointer's position before touching it. I release the button after all the fossils are dug. I iterate over ToList() because digging probably changes the list. The Count of 2 and the slider assertions stay as they are. The pointer setup in the player support code also needs to give draggedObject a collider and the Player tag.